When a report layout, subreport or document fails to load, the viewer often fails without saying anything. Only report errors get a message; out-of-memory, argument and other errors are caught and dropped, so a broken file just does nothing. A failed layout load can also leave the layout file open. In the regression-run lists, names and labels with stray spaces are used as typed, so the paths and titles built from them can be wrong. Every load failure should show its error, files should always be released, and names and labels should be trimmed.

Today the subreport check and the code that loads a selected report both open the layout with an XmlReader, call LoadLayout and then Close. If LoadLayout throws, Close is never reached and the reader stays open until it is collected. The catch blocks around this are uneven. ReportException shows ex.ToString() in a MessageBox. OutOfMemoryException, ArgumentNullException, ArgumentException and plain Exception are caught without a variable. In the subreport check they only return false. In the two handler groups further down they are empty, so the user gets no feedback at all. The comment above these catches even says other exceptions make the check fail "without a message".

The missing messages have a plain cause: those handlers never look at the exception. The open files come from closing the reader by hand instead of tying its lifetime to a scope. Both reader sites get a using block around XmlReader.Create, so the reader is disposed whether LoadLayout returns or throws. A try/finally would do the same, but using is shorter and matches the intent. The subreport check still assigns the loaded report to subreport.Report after the block, as it does now.

For the handlers I keep the separate catch clauses and add a variable and a MessageBox.Show(ex.ToString()) to each one. I do not fold them into a single catch. That keeps every return value exactly where it is. In the subreport check, a ReportException still lets the remaining subreports be processed, and every other type still returns false. I also leave the existing finally block alone. The only change in behaviour is that the user now sees the text. I update the comment to say that other exceptions are shown and make the whole check fail.

The Trim calls are a separate bug of the same careless kind. Strings are immutable, and every call like xmlFilename.Trim(), name.Trim(), fi.Trim(), lbl.Trim() or ss.Trim() throws its result away. So the later ToLower and Add_Prefix_Suffix work on the untrimmed text. A report name with a trailing space gets ".rpx" added after the space, and a leading space can probably stop a name from being treated as bare. The label check is affected too. A label like " a" passes the Length > 1 test and becomes part of the title even though trimmed it is one character. Assigning the trimmed value back fixes all of these, in both the regression-run setup and the per-row loop over rr.x, rr.r and rr.t.

Related code changes with this. The help launcher needs a real page when content is empty. SetLastPath should refresh its cached m_last_path after a successful write. The regression-run folder logic must not call Remove with -1 when rr.x holds a relative path with no separator left in its folder part, which Math.Max(index, 0) covers. I still need to check whether other code in the project has the same discarded-Trim pattern.

A test should open a document whose XML is cut off and assert that exactly one modal message appears, and that a valid document can still be opened afterwards. Another should run a regression list whose entries carry spaces or relative paths and check that the resolved files and titles are right. If possible, a test should also check that a failed layout load leaves the file free to be deleted or rewritten.